The note window no longer builds after the tariff action names in the shared API library were changed. Both places that check whether the user's tariff permits creating a note still use the old action name. They need to compile again and keep the same check before a note is created.

This window has two handlers that do the same thing before creating a note. Each shows the loading animation, then awaits TariffModel.CheckActionAllowedAsync with the current user's Id, the action TariffModel.Action.CREATE_NOTE, ApiClient.Token and a count of 1. If the check fails, it shows the m_create_note_error_tariff message and hides the animation. The Action enum now uses lowercase snake_case names, probably so they line up with the action names the server expects. The file-loading window already moves from LoadFile to upload_file, so CREATE_NOTE no longer exists here.

I'll point both calls at TariffModel.Action.create_note and leave the arguments, the error message and the animation handling as they are. I won't add a local alias or wrapper, because every other caller uses the enum member directly. I still need to search the rest of the project for other old member names. A test should confirm that each creation path still blocks with the tariff message when the check returns false.